On the numeric keypad, pressing OK when the entry holds only a minus sign still reports a value and clears the entry, as if a number had been typed. OK on a lone minus should do nothing, just as it does on an empty entry. Separately, typing the decimal point should refresh the held value right away instead of leaving it stale.

KeyOKPressed treats any non-empty label.Text as a finished entry. It calls SettingNumDecimal when floatingPoint is set, then RaiseEvent, and clears the field. A lone KEY_NEG passes that length check, so a bare "-" gets reported with whatever Value the last parse left behind. I could teach the parse code to reject "-", but the simplest fix matches the existing empty-entry guard: also skip when label.Text equals KEY_NEG. Text like "-0." is still a real entry and should still go through.

The decimal-key handler appends either "0" plus KEY_DOT or just KEY_DOT but never calls UpdateValue, so Value lags behind the label until another digit is pressed. I'll call UpdateValue after either branch. It probably parses a trailing dot or "-0." fine, but that needs checking. Tests should cover OK on "-" (no event, text unchanged), OK on "-5" (event raised), and that Value is refreshed right after the dot is pressed.